In AddReference, the counter of BOM references that get added is named x. It is hard to tell what it counts when reading the return value or the loop. The name should say it counts added references, and the method should behave exactly as it does now.

AddReference asks for a PN and checks it with m_RequestSimplifier.PNExist. It then loops over the candidate rows and writes each one with an update that sets "Added=1" and "SC_PN=NULL" through ManageDataBase.Access.Set. After each write it increments an int named x. At the end it returns x > 0, which tells the caller whether any references were added. The name x gives no hint of that, and the method already declares bError and dtTemp next to it. I will rename it to iNbAdded so the counter follows the same type-prefix style as those locals and says what it counts.

This is a pure rename. The initial value stays 0, it still increments once per Set call, and the return condition is unchanged. Because the variable is local, no caller is affected. Any other changes made with this are probably of the same cleanup kind. No new test is needed, but an existing check should still show that the method returns true only when at least one reference was written.